The installer decides whether to register psIMAlert from the OCS2007R2 subfolder by casting the OCS version probe result to int and comparing it with 0. That magic number hides the intent and breaks silently if the enum changes. The check should name the OCS 2007 R2 version directly.

In vInstallSoftware, after building strProgramPath under ProgramFiles for Northwind Software\psIMAlert, the code casts CDiagnostics.GetMicrosoftOcsVersion() to int and appends \OCS2007R2 when the value is 0. The comment even says "returns 0", so a reader has to know that 0 happens to be the OCS2007R2 member. If that enum is ever reordered or given explicit values, the installer would quietly register from the wrong folder. I'll compare against CDiagnostics.RtcServerVersion.OCS2007R2 directly and reword the comment to match. That assumes the OCS2007R2 member currently maps to 0; I should confirm that, so the behaviour stays the same.

This is the same cleanup as the DNS SRV loop, where the literal 33 becomes QueryTypes.DNS_TYPE_SRV. The other branch, which registers from the product root, stays as it is. A test should check that the path gets the subfolder only when the probe reports OCS2007R2, and is left alone for any other version.